Several methods use local variable names that mislead the reader. They call an index a "key", a segment start a "monitor", an access check an "owner", and a capsule radius just "radius". The walking-clearance check in NpcLocalWalkPhysics is one of them. I want these locals renamed to say what they hold, with no change in behaviour, so the collision and path code is easier to review.

In ClearBodySegment, NpcStandingCapsule.TryGet fills bottom, top and a local called radius for the NPC standing at point a. That same value is then passed to Physics.OverlapCapsule at the start and, when the segment is longer than .001, to Physics.CapsuleCastAll along the direction of b minus a. The plain name "radius" is ambiguous in a walking-physics class. It could mean a search or territory radius, and the route-discovery code elsewhere already uses a separate radius for distance from the home centre. This class may also have a member with that name, which still needs a look. Calling it capsuleRadius ties it clearly to the body capsule.

I am only renaming the local and its three uses. I am not restructuring the method, so the arguments, the mask, QueryTriggerInteraction.Ignore and every reason string stay as they are. The same pass renames misleading locals in the other files: ignoredP and ignoredK, key to index in dialogue selection, route to approachPoint, monitor to segmentStart, and owner to accessible and to lease. Each is a pure rename. No new test is needed beyond confirming the project builds. The existing clearance and route checks should give the same results, since the values reaching the physics queries do not change.